Tests need to reproduce timing cases such as a sync being cancelled while the server has already stored an upload but has not yet answered. Today the test server has no way to intercept or hold a request. Tests should be able to step into a request before the server's endpoint runs.

The harness starts the server through Program.Start with the data file and gets the URL back. Nothing lets a test run code per request. I want to cover a sync that is cancelled mid-upload: the server stores the measurement, then the test holds back the reply until the user's sync has cancelled the automatic one. That needs middleware inside the real pipeline. A fake client or a proxy would not see the server's write, so that route doesn't fit.

I'll add a settable Use property typed Func<HttpContext, Func<Task>, Task>. I'll pass a lambda to Program.Start that reads Use on each request, so a test can set it after the server starts. When Use is null the lambda just calls next, and other tests keep their current behaviour. Program.Start probably needs a new overload taking a port (0 here) and the middleware, and that needs a look. The test should check that the server's stored row survives the cancel and the device marks it synced.